The timelog lets a user add a project or a task whose name already exists. Typing "Maple Grove Arena" a second time creates a second project, and adding "Edit Grids" twice to the same project creates a second task. The "Already Exists" messages never show. Also, deleting a project's only task warns that the project will be deleted too, but answering Yes does not clear the project from the saved file and the list. Duplicates should be refused with their messages, and Yes should remove the whole project.

The new-project handler builds strtag from the typed name by stripping characters such as commas, and probably spaces, since "Maple Grove Arena" is stored as MapleGroveArena. It then checks xmldoc.FindChild2(strname). That is the raw name, which never matches an element tag, so the duplicate check always passes. The task handler makes the same mistake and also searches xmldoc, the root, instead of xmlgroup, the project the task goes into. I'll make both checks use strtag, and point the task check at xmlgroup so the same task name can still appear under different projects.

In the delete branch, when a project has only one task, the message says the project will be deleted too. On Yes, the code calls xmlgroup.RemoveChild with the item's Tag, which at best removes only the task. I'll remove the project element from xmldoc instead, using the selected item's Group.Name. This assumes the group name is the project's element tag, which the list-filling code should confirm. Then I save and refill the list as before.

For tests, I'll extend the delete-last-task test. After the existing No check, I select the item again and answer Yes. Then the saved root should have no child nodes and ListView1 should have no groups. A second test adds the project again and expects "This Project Already Exists!". It then adds "Edit Grids" twice and expects "This Task Already Exists!". It also asserts exactly one MapleGroveArena node and one EditGrids node in the saved file. The modal helper has to type the answer into every text box on a box, even when there are none, instead of into the first, so it can also answer the "Already Exists" messages.